Every upload and import screen in the plugin declares its own private copy of a small WinForms window wrapper. Each one repeats the same null check and handle lookup to parent the OpenFileDialog to the host window. We want one shared way to parent these dialogs, so the behaviour stays consistent and a fix only has to be made once.

Today this control's ImportButton_Click reads Application.Current.MainWindow.Owner. If that owner is null it passes null to ShowDialog. Otherwise it builds a nested sealed DialogOwner around the handle from WindowInteropHelper. The same nested class and the same expression appear in several other user controls and in a view model. One of them declares it against the WinForms alias and imports System.Windows.Interop directly. Probably any change to how the dialog is owned would have to be made everywhere, and that is error-prone.

I'll move the wrapper into a shared helper in the Logic.Common Common.Helper namespace. It gets a static factory, DialogOwner.Of, that takes a WPF Window and returns null when the window is null. That keeps the current behaviour where no owner means an unparented dialog. I prefer a factory over a public constructor because the null branch is the part each caller repeated. Each caller then needs the new using directive, loses its nested class, and makes a single-line ShowDialog call. The view model is in Logic.Common and the helper is there too, so the view model can use it. A unit test should check that Of(null) returns null and that a real window gives a wrapper whose Handle matches WindowInteropHelper's handle.